When the flip-box start window is open while the flip-box cooldown is still running, the start button stays hidden and only the gray button shows. After the cooldown ends with the window still open, the start button should reappear and the gray button should hide, so players can begin the next attempt without reopening the window.

The only change is a new test in this test class. The player's first flip-box attempt of the day calls GameEntity.FlipBox.StartFlipBox(), and the test comment says this starts a 3 s cooldown from Data_FlipBoxCfg. While that cooldown runs, UIFlipBoxStartWindow shows grayBtn instead of startBtn. What I need to pin down is that the window refreshes itself once IsFlipBoxEnable() turns true, not only when it is first opened. I am assuming the window has some periodic or event-driven refresh. I have not checked that, and if the test fails, the refresh has to be fixed in the window code.

The test unlocks SystemIDEnum.FlipBox, resets today's attempt count, starts one flip, and opens the window. It asserts that startBtn is inactive, then waits up to 5 s for IsFlipBoxEnable(). After that it waits another 1.2 s to give a timer-based UI refresh time to run. Then it asserts that startBtn is active and grayBtn is inactive. At the end it closes the window and resets the attempt count again, so the other daily tests are not affected.